In the payment posting window, the tool bar buttons lie under the input fields. The labels and fields start at the bar's own height, so parts of the buttons are covered and hard to click, at least under Mono. The fields and the "Verbuchen" button should sit clear below the bar.

Right now the Zeile helper places each label at x 460 and each field at x 610, at a y of 10 + 30 * zeile. The first rows therefore start at y 10, which is inside the tool bar's strip at the top of the window. The "Verbuchen" button sits at y 130. The window is probably undocked here, so nothing pushes its controls below the bar, and the fields overlap it. The same problem appears in the other forms. There the search panels and tab controls move from y 28 to y 48, and the foreign-payments form offsets its fields by 40.

I shift every row down by 40, so the base becomes 50 + 30 * zeile. I move the button down by 40 as well, to 170, so it keeps its place below the last row, which is Buchungstext, row 3, at y 140. Doing the shift once inside Zeile covers all the rows, so no per-field edits are needed. The search panel's own bounds are set elsewhere and still need a look. The client height may also need to grow if the lowest control now comes near the bottom. A test should show the window and then check, for each visible tool bar button, that the control found at the button's middle and at its lower edge is the tool bar itself. It should also check that the search panel's top corner is not covered.